Some summary comments on the play service classes, such as those on LoadPlayServiceData and SetLeaderboardScore, promise more than the code shows or are worded vaguely. These comments should go so that readers trust the method bodies rather than prose that may mislead them.

In PlayServiceBase, LoadPlayServiceData is an empty virtual method. Its summary still says it loads the player's leaderboard scores and achievements from the platform. That describes what some override might do, not what this method does, and I can't vouch that every override loads achievements. In PlayServiceManager, SetLeaderboardScore walks PlayServiceDefines.leaderboardTable looking for the given leaderboardId. Its summary, "keeps the player's loaded score", is too vague to tell a reader whether it stores, submits or caches anything. I considered rewording both comments, but a precise one would have to describe override behaviour that I'd need to check for every platform. Deleting them is more honest.

The same kind of loose one-line summary sits on the short-attendance save and manager classes and on several ShopManager members, so I'm removing those in the same pass to keep the style consistent. Other summaries that stay are left alone. This is a comment-only change, so signatures, defaults such as ServiceType.Default, and method bodies stay exactly as they are. Nothing new needs a test. The existing build and tests only need to keep passing.